The date-range dialog in TimeWork still talks to its date pickers and personnel-number text boxes through an older control API: TitleText, SelectedDate, IsEmpty, and the AddCustomDateButton/AddCustomTimeButton designer settings. It also calls Program.TranslateForm in its constructor. The shared controls and helpers have moved to a different member naming, so this form no longer fits them and should follow the same conventions. The dialog should behave exactly as it does now: show the pickers and titles, check for empty and equal dates, and return the start and end dates.

Today the dialog's constructor runs InitializeComponent and then Program.TranslateForm(this). Form_Load sets the Persian titles on _tb_pid_start and _tb_pid_end through TitleText. It shows or hides both boxes according to view_pid and seeds cal1 and cal2 from sdate and edate through SelectedDate. btn_ok_Click does nothing if either calendar reports IsEmpty(true). If both calendars have the same date, it shows the MessageBoxEx error. Otherwise it copies the two dates back into sdate and edate and, when view_pid is set, returns early if either personnel box is empty. The designer section also sets AddCustomDateButton and AddCustomTimeButton to false on both calendars and clears TitleText on both text boxes.

These members belong to an interface that the controls no longer expose in this form. They are now called title, value and is_empty. The two custom-button properties probably no longer exist on the calendar type, so leaving them in InitializeComponent would break the build, not just look out of date. I'm dropping those two settings rather than looking for replacements. The pickers probably default to not adding those buttons anyway, but I still need to check that, because if the default is true the dialog would gain buttons it never had.

I'm also removing the Program.TranslateForm call from the constructor. It probably goes along with the rest of the helper cleanup. I need to confirm whether translation now happens somewhere else, such as a base form or the controls themselves. If it doesn't, any strings on this form that relied on it would stay untranslated. The titles set in Form_Load are already in Persian, so those are unaffected.

I'm keeping this a pure rename and not reworking the logic. The equality check stays on value exactly as it was on SelectedDate, and the empty branches stay empty. Those branches look odd, but they probably rely on is_empty(true) showing its own prompt, and changing that behaviour doesn't belong in this work. The only thing I must confirm is that value has the same type and equality semantics as SelectedDate, since the check compares the two values directly with ==. If value became a reference type or a nullable wrapper, that comparison could quietly change meaning.

Other forms that use the same controls need the same treatment. Files elsewhere in the project are being updated too, and any leftover TitleText, SelectedDate, IsEmpty or TranslateForm usage will show up as a compile error. The designer-generated fields for cal1, cal2 and the text boxes keep their declarations, so only the member names change.

A test should open the dialog with known sdate and edate values and check that the pickers show them. It should confirm that identical dates produce the error and leave sdate and edate unchanged, and that distinct dates are written back. With view_pid on, empty personnel boxes should stop the click handler before the rest of the logic. A visual check should also confirm that no extra date or time buttons appear on the calendars.